Callers that only need to count matches or replace everything, such as tests and simple one-off calls, must pass a cancellation token or explicit search flags every time, even when they don't need them. The text search helpers and the binary buffer/hex view finds should be callable without that boilerplate.

Right now `Search.CountAsync` requires a `CancellationToken`, and `ReplaceAllAsync` requires a `flags` int. `BinaryBuffer.FindAsync` and `CountAsync`, and `HexView.FindAsync`, also demand a token. Every caller that has nothing to cancel ends up writing `CancellationToken.None` or repeating a flag constant. That clutters the UI-driven tests and any simple call site. I give the token parameters a `default` value. For `ReplaceAllAsync`, I default `flags` to `Sci.SCFIND_REGEX`, which is a const and so valid as a default, and regex is probably what most replace-all callers use.

I'm using optional parameters rather than extra overloads because they keep one signature per method. They are also source-compatible, so existing callers that pass arguments behave exactly as before. One inconsistency remains: `HexView.CountAsync` still takes an explicit token, and whether it should get a default too needs a look.

A test should pin down two things. A token-less count should return the same result as one given an uncancelled token. A `ReplaceAllAsync` call without flags should interpret the query as a regular expression.